The KSP tournament-size label has a stuttering name, labelKSPTamanhoTorneioActualActual. Every other value label in the panel follows a single "Actual" pattern, for example labelKSPPontosCorteActual. Other auto-generated names in the form are also meaningless, such as menuItem1 through menuItem11 and backgroundWorker1_DoWork, along with a few misleading locals. This makes the designer and the code-behind harder to read and search. The controls should get names that say what they are and that match the existing naming convention. The form's behaviour and appearance should not change at all.

The designer code creates a Label named labelKSPTamanhoTorneioActualActual. It adds the label to groupBoxKSPTamanhoTorneio next to trackBarKSPTamanhoTorneio and gives it a Lucida Sans 6.75pt font, location (100, 16), size (17, 13), TabIndex 51 and the text "(t)". Its Name property string carries the doubled suffix too. The code-behind writes the track bar value into it in several places: the population-size confirmation handler, trackBarKSPTamanhoTorneio_Scroll, the file-load path and the constructor initialisation. The doubled "Actual" breaks the pattern used by labelKSPPontosCorteActual and the others, so it is just a naming slip.

I am renaming it to labelKSPTamanhoTorneioActual everywhere at once. That covers the field declaration, the instantiation in InitializeComponent, the groupBox Controls.Add call, the property block with its comment header and Name string, and every reference in the code-behind. A partial rename won't compile, so the compiler catches any missed reference to the field, though not the Name string or comment header. The Name string matters beyond cosmetics: if any .resx entries are keyed by the old name, they probably need a look so that resources still bind. Every property value stays exactly as it is, so layout and tab order do not move.

In the same pass I'm giving the generic menu items descriptive names, for example menuItemGuardarMelhorSempreKSP and ajudaConteudo. I'm also renaming backgroundWorker1_DoWork to backgroundWorkerKSP_DoWork and updating its DoWork subscription. In the TSP load routine, the OpenFileDialog variable misleadingly called saveFileDialog becomes openFileDialog. In the KSP loader, obj and cap become peso and valor. The handlers hooked to the menu items need checking so their Click wiring still points at the renamed fields. There is no logic to test. A quick check should confirm that the tournament label still updates when the track bar scrolls, when the population size is confirmed and after a file is loaded.